Several handlers run a series of steps where one step failing must not stop the rest. Today each keeps its own try/catch wrapper: the broadcast stop handler and the application-started handler each have a private local helper, and the application-stopping handler writes the try/catch out by hand twice. The behaviour is the same everywhere: log the error with context and carry on. This duplication should go away, with one shared way of doing it, while each handler keeps its current log messages and continue-on-failure behaviour.

In StopBroadcastCommandHandler, Handle defines a local async function Step(name, step). It awaits the delegate and, if that throws, logs "Broadcast {BroadcastId}: could not {Step}" with the broadcast id and the step name. It then returns normally, so stopping the stream, stopping the recording, closing the stream sources and marking the broadcast stopped all run even when an earlier one fails. ApplicationStartedEventHandler has the same shape as a private method with a different message. ApplicationStoppingEventHandler inlines the pattern. The only real difference between them is the message template and its arguments.

I'll add one internal static extension on ILogger in Application.Common. It takes the delegate, a message template and params arguments, and calls LogError(ex, failure, arguments) in the catch. Putting the delegate first and the template and arguments after it lets params carry any number of placeholders: two here (BroadcastId, Step), one at start-up, none when stopping. A helper that took only a step name would fit only one of the three. Because the local function captured broadcast.Id, each call now passes it explicitly. I move the template into a private const StepFailed so the four calls don't repeat the literal, and the rendered text stays identical. Each file needs using Application.Common.

Behaviour should not change. Every step is still awaited in order, and each exception is logged with its exception object and then swallowed. One thing to keep in mind is that the catch also swallows OperationCanceledException, as the local helper did before. A test should pin down two things. First, when a step throws, the later steps still run and an error is logged with the structured BroadcastId and Step values. Second, a step that succeeds logs nothing.